The number box mis-reads typed values in two situations. On locales that use a comma as the decimal separator, such as "1,5", entered text is parsed wrongly or rejected. In percentage mode, a user who types "50" expects 50% (0.5), but the typed number goes to the underlying value unchanged. Typed input should be read consistently on every locale and should respect the percentage display.

Both input paths in IN_NumberBox have the same problem. One returns true once it has accepted the text; the other falls back to 0 and clamps. Each strips the text with Regex.Replace against numberPattern and then calls float.TryParse with the current culture. I still need to check numberPattern, but it probably keeps only digits, minus and '.', so a locale comma is removed before parsing. "1,5" then becomes "15". Parsing with the current culture also makes the result depend on the machine. I'll convert the current NumberDecimalSeparator to '.' before the regex runs, then parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way one canonical form gets through the filter and is parsed the same way everywhere. Simply dropping the regex would let stray symbols such as '%' fail the parse.

For NumberBoxType.Percentage, the box probably displays the value multiplied by 100. So the parsed input must be divided by 100 before ChangeKernelValue in both paths, including the fallback-to-0 case, where dividing is harmless. Tests should check that "1,5" under a comma culture gives 1.5, that "50" in percentage mode gives 0.5, and that "-" still gives a clamped 0.